The device back-button handler is still reached as a static global from the marketplace state. It should go through the shared services instance like the other game states, so each state registers and removes its back delegate on the same handler instance.

Right now the marketplace state calls the static ApplicationBackHandler.RegisterBackDelegate when it attaches to _panelMarketplace, and DeregisterBackDelegate when it detaches. Both calls sit inside the branches that also subscribe or unsubscribe ItemPickerResizeHelper.OnScreenSizeChanged, and both are guarded by a null check on the panel. The handler is probably becoming an instance owned by Services. Every state that uses the back button has to switch over together, so login, FTUE, shop, travel, reward wheel and the rest change alongside this one.

I am updating the call sites directly rather than leaving a static forwarder. That keeps a single path to the handler. I only need the receiver to change. The arguments, the panel gameObject and OnBackPressed, stay the same, and so does the pairing of register with deregister. I still need to check that Services resolves correctly inside the States.Marketplace namespace. A test should confirm three things: entering the marketplace makes the back press call OnBackPressed, leaving removes that delegate, and a null panel skips both calls.